The JOG page still uses the old result and motion names: several separate "no error" values, distinct failure and exception codes, and clockwise/counter-clockwise start and stop states. The shared result and motion-state types are being unified across the UI pages, so this page no longer matches them and will not build against the consolidated definitions. The page should use the single success value and the common up/down/stop motion states. Its behaviour must stay the same: jog mode is flagged on success, cleared on ordinary failure, and left alone when the servo must be switched on first.

Today this page mixes vocabularies. EnableJOG already checks the drive's answer against ErrorCode.SUCCESS, but it reports its own outcome as ERROR_NONE on success, ERROR_FAIL when the drive refuses, and ERROR_EXCEPTION when filling the text boxes throws. Both callers, the checkbox path and the GroupBox enable handler, compare against ERROR_NONE. The jog buttons send MOTION_CW_START for the button whose name contains "up", MOTION_CCW_START for the other, and MOTION_STOP on release. The other pages are moving to one ErrorCode with SUCCESS as the only success value and to a MotionState with ROTATE_UP, ROTATE_DOWN and STOP, so this page has to follow.

I map success to SUCCESS everywhere, in EnableJOG's final return and in both caller comparisons. Having EnableJOG return SUCCESS while the callers still test for something else would silently stop the page from ever setting TYPE_JOG_MODE. Both failure returns become the single generic ERROR. That merges "drive refused" and "exception while parsing", but neither caller tells them apart. They only test for success and for ERROR_SERVO_ON_FIRST, which keeps its name and still leaves the flag untouched. The exception path still writes its console message, so that path remains easy to spot. I could give the page its own private enum, as the position pages now do for their local state. Here, though, these values are real drive commands and real result codes, not page-local state, so the shared names are the right fit.

The direction mapping needs care. CW goes to ROTATE_UP for the "up" button and CCW to ROTATE_DOWN, matching what the other move page now sends for its up and down buttons. I should still check that ROTATE_UP really drives the motor the way MOTION_CW_START did in CommandManager's JogRotate, because a swap here would reverse the jog direction with no build error. Stop is still sent on every release, and both buttons are re-enabled afterwards.

A test should pin down four things. First, a successful enable sets TYPE_JOG_MODE to true. Second, a drive refusal or a parse exception clears it. Third, ERROR_SERVO_ON_FIRST leaves it unchanged. Fourth, pressing up and down sends the expected directions, and releasing sends STOP and re-enables both buttons.